The division alert settings are read from the data row with casts that add nothing, such as an explicit object cast on the AllOrders fallback, even though the compiler already produces that type. The same pattern appears elsewhere in the solution. I want these redundant casts cleaned up so the code reads more plainly and stops drawing redundant-cast warnings from analysis tools. Behaviour must not change: a missing alert type code must still fall back to all orders, and a stored code must still be used.

The DivisionAlerts constructor reads IconOrderAlertTypeCode and PrinterOrderAlertTypeCode. When Division.Value returns DBNull it substitutes OrderAlertTypeCode.AllOrders cast to char and then to object. Otherwise it uses the raw column value from divisionRow, hands the result to StDbNullConvert.ToChar, and casts the char back to OrderAlertTypeCode. The object cast is redundant. The other branch of the conditional is already object, a char converts implicitly to object, and so the whole conditional is typed object anyway. The char is boxed exactly as before.

I drop only the object cast and keep the char cast. Removing the char cast as well would box the enum value itself rather than its character. ToChar would then receive a different kind of object, and that risks a different result or an exception. So the char cast carries meaning and the object cast does not. The same reasoning applies to the ReactivityPhase fallback in Division, and to similar conditionals elsewhere that mix a string with an object. Casts to a type the expression already has, like DataRow, DataGrid, Control, String or Icon, can go for the same reason.

Since this is meant to be purely cosmetic, a test should confirm that behaviour stays identical. A row with DBNull in either alert type column must yield AllOrders for that property. A row holding a valid code character must yield the matching enum value. IsDirty must still end up false after construction. The Division reactivity phase default deserves the same null-versus-value check.